In the RandomTrack spawner, the private field that remembers where the last batch of obstacles was spawned has a cryptic name, PosPoz. It is read in Start, in the UnderGround coroutine, in the street coroutine and in the third, still-empty loop, and the name says nothing about what it holds. Anyone tuning DistanseOnCreate or adding a new zone has to trace the code to learn that it marks the last spawn point. Give this field a clear, self-describing name throughout the class. Spawning behaviour must stay exactly as it is.

The field holds a Vector3. Start seeds it from PositionCreate[0].transform.position. Each zone coroutine then checks two things against the current position of PositionCreate[0]: the distance must be greater than DistanseOnCreate, and the stored y must be below the current y. When both hold, the field is overwritten with the current position inside the loop that runs CountOfOneRaz times. So the field means "the position of the last spawn". The name PosPoz says none of that, and the comment in Start has to explain it. That comment is a sign the name itself is the problem.

I am choosing LastPositionCreate. It pairs with the existing PositionCreate array, so the link to the spawn points is visible wherever it is read. I considered also cleaning up the neighbouring oddities: the misspelled DistanseOnCreate, CountOfOneRaz, and the UndegroundObj array. Those are public fields, though, and Unity serializes values assigned in the Inspector by field name. Renaming them would silently reset scene and prefab values unless I add FormerlySerializedAs attributes. PosPoz is private and has no serialization attribute, so renaming it has no Inspector cost. I keep this change limited to that one field. I also reword the comment in Start to use the new name, and I leave the Russian inline comments alone.

Every use of the field is a read or an assignment inside this class: Start, the three coroutines, and the assignment inside the for loop. Each one must switch to the new name, or the class will not compile. Because the field is private, no other script can refer to it. A project-wide search is still worth doing in case something reaches it by reflection or by string, though that seems unlikely. The coroutine started with StartCoroutine("UnderGround") is named by a string, but I am not renaming it, so that call is unaffected. The third loop has an empty body today. It only needs its condition updated, and I leave its emptiness as it is.

There is no new behaviour to test. The check is that spawning is identical before and after. On a fresh level, nothing should spawn until PositionCreate[0] has moved more than DistanseOnCreate away from its starting point and is above it. After that, each batch should reset the reference point. A quick play-through in both zones, plus a successful compile, covers it.